The interpreter bridge code is cluttered with noise. The key-handler wrapper casts `editors` to `UIElement` before touching `KeyUp`, and `ExecuteLine` and `ExecuteStepLine` declare empty parameterless constructors. The wanted outcome is the same behaviour with that noise removed, so the bridge reads plainly and is easier to maintain.

Right now `AddHandler`, `RemoveHandler` and `Add` all reach `KeyUp` through an explicit `(UIElement)` cast on `editors`. The event is probably reachable straight from whatever type `editors` is declared as, which would make the cast redundant. Dropping the cast only works if that holds, so I still need to check the field's declared type and confirm that `KeyUp` resolves to the same `UIElement` event and is not hidden by a new member of the same name. If it were hidden, removing the cast would quietly attach handlers to a different event.

`ExecuteLine` and `ExecuteStepLine` each declare an empty public constructor. The compiler already supplies an identical default constructor, so deleting them changes nothing for callers that construct these classes with no arguments.

I am deliberately leaving the `Invoke` bodies, which call `Fp.FpInterperter.exe` and `exe_step`, untouched. A test should confirm that a registered `KeyUp` handler still fires, that removing it detaches it, and that both executors still return the interpreter's output.